When a controller reply arrives split across TCP reads, the receive side sometimes treats a fragment as a complete reply. If an earlier reply was longer and ended with the delimiter, a later short chunk with no delimiter of its own is still taken as finished. The pending command is then dropped from the send list too early, and the real reply is misread. A partial chunk should wait for the rest of its line, and the completed reply should parse correctly, for example as an ACK.

The receive callbacks decode the whole receive buffer with Encoding.ASCII.GetString(RevBuffer) (RevCommandBuffer in one place). They then look for the line delimiter in that string, not just in the bytes the current read returned. The comment next to RecvCommand already says so. Take a 20-byte "NAK M99 1234567890\r\n" followed by a lone "A". The buffer then reads "AAK M99 1234567890\r\n", because the old CR/LF is still in place past the new byte. The code sees a delimiter and handles the fragment as a finished reply, probably popping the next SendList entry.

One fix would be to clear the buffer after every read. I'd rather decode only the bytes received, using GetString(buffer, 0, count) with ResultState, results or size, whichever each callback has. The count is already at hand, the Array.Copy into Buffer already uses it, and the debug output then shows only what really came in. The same pattern appears in at least three receive paths, so I'll fix each one and update the RecvCommand comment. Other receivers that decode the whole buffer still need a look.

The test should reproduce the stale-tail case on a real loopback socket. It puts a connected socket into ComRACentral's socket field, starts BeginReceive with ReceiveCallback on RevBuffer, and queues two M99 commands. It answers the first with the long NAK, then sends only "A". After a short wait exactly one command should still be in SendList. Then it sends "CK M99\r\n" and checks that the M99 event fires with Result.ACK.